The device overview panel does not appear on the settings page. Device configurations, such as the SoloCast 2 Pro microphone, declare their overview slot as a Device panel, but the page only builds the overview for Emptiness panels. The overview should show wherever a configuration asks for it.

Right now the settings view model walks the panel layout. It only builds a DevicePanelViewModel, sized from the panel's PanelSize and driven by DevicePanelInformation, when the panel is Panel.Emptiness. Configurations now say Panel.Device for the overview slot; SoloCast2ProConfiguration puts it at UpperLeft. So that slot falls through to the settings-panel branch and the overview is lost. The fix is to key the check on Panel.Device. I won't treat both values as the overview, because an Emptiness slot should probably stay empty rather than quietly turn into a device panel.

The other files bring in a DeviceInformation alias pointing at BELDATIX.Common.Device. I'll add the same alias here, since the bare name is probably ambiguous now and deviceInfo has to resolve to that type. The comment above the check still names Emptiness and needs a look. A test should build the panels for a configuration with Panel.Device at UpperLeft and check that that slot holds a DevicePanelViewModel with the configured width and height.